The link tests cover the USB path only. They check that a frame with a corrupted CRC is dropped and that a valid acknowledgement clears the list of packages waiting for an ack. The serial link has the same duties: framing, CRC checking, and matching acks against sent packages. Nothing exercises it, so a regression there would go unnoticed. I want the existing test extended to show that the serial receiver rejects a bad-CRC frame and accepts the good one that follows it in the same buffer, and that the valid ack clears the serial waiting list.

Right now the test builds a Form1, puts one USB frame into listUsbWaitAckPackages, and feeds a corrupted ack and then a good ack through the HID report path. After the bad one it checks that listUsbReceivedPackages is empty. After the good one it checks there is a single received package, that checkUsbAckPackage returns true, and that the waiting list is empty. The serial side has its own private state: listSendedPackages, listReceivedPackages, the spRcvBuf ring buffer, seekReceivedCmd and checkAckPackage. None of it is touched by this test or by any other.

I plan to extend this one test rather than write a second one. The Form1 setup and the Crc helper are already in place, and the point is the same on both links. I'll rename it to say it covers each link. I'll also replace the cached list references with a small lookup function that fetches a list by name each time. That keeps the repeated Get calls short, and it also guards against the form swapping a list instance instead of clearing it.

For the serial side I'll seed listSendedPackages with a frame of the form 0xFC, sequence, two-byte length, payload, two-byte CRC, 0xF7. The ack has sequence 0x85, which is probably the sent sequence 5 with the high bit set to mark it as an ack. I'll compute its CRC over bytes 1 through 7 and write it big-endian into bytes 8 and 9, then make a copy with one payload byte flipped. Both frames go into the ring buffer in a single Add call of 22 bytes, found through reflection by its (byte[], int) signature, bad frame first. The interesting edge is that the parser must resync past the rejected frame and still find the good one behind it.

The test should pin down that seekReceivedCmd returns true, that listReceivedPackages holds exactly the good ack byte for byte, that checkAckPackage with a null argument returns true, and that listSendedPackages ends up empty. I'm assuming the serial CRC covers the same span and byte order I chose. I still need to confirm that against the serial parser.